When an XMI model is imported, associations with a composite end come in as plain aggregations, and aggregations are created as their own link metaclass. The imported model should keep the distinction between aggregation and composition. Without it, ownership semantics from the source model are lost.

Today createLink takes a source, a destination and a metaclass. It builds a template entity holding Source and Destination and asks the source container whether it can create a child of that metaclass. The association importer picks "Aggregates Link" when either end is aggregate and "Association Link" otherwise, and it never checks for composite ends. Rather than add yet another metaclass name for composition, I want every association to stay an "Association Link" and carry its kind in the "@link" property, through XMIPropertySet.LINK_TYPE. So createLink gets an optional link parameter, defaulting to null, and it sets that value on the template before the canCreateChildEntity check. That way the check and the creation both see it.

Existing callers that pass no link keep their current behaviour. The association importer then chooses composition before aggregation, because a composite end should win over an aggregate one. A test should import one association with a composite end, one with an aggregate end and one plain, and assert the metaclass and the "@link" value on each.